The stock-availability check `ktTonKho` gives wrong answers when a price or quantity has a fractional part. A batch at 500 matches a request for 500.4, because the value is treated as a whole number before it reaches the database. The check should compare prices and quantities exactly so that batches at different prices are not confused.

Today the query binds `giavat`, `giaxuat` and `soluong` as `NpgsqlDbType.Integer`. A fractional value such as 500.4 therefore gets coerced to an integer before PostgreSQL compares it. It then equals the stored 500, and `ktTonKho` wrongly reports stock for a price that doesn't exist. Quantities have the same problem: a fractional `soluong` gets truncated or rounded, so the comparison against remaining stock is off. The underlying columns are probably numeric, since the tests read values back as decimals (for example `2m` for `toncuoi`).

I'll bind all three as `NpgsqlDbType.Numeric`. That matches the column type and keeps the fraction. Converting or rounding in the C# caller would still lose precision. The other parameters stay `Varchar`. The parameter types of `pGiaVat`, `pGiaXuat` and `pSoLuong`, and their callers, probably already allow fractional values, but that still needs a check.

A test should show that `ktTonKho` succeeds for "G6V2" at 500/700 with expiry "12/2027" and quantity 4. It should fail at 500.4, which is a different price.